When the level resets to a saved checkpoint, only that checkpoint's own wave spawner comes back. The areas after it stay dead, so the player plays on from his checkpoint and finds no enemies or wave-gated progress further along. After a reset, every area from the checkpoint to the end of the level should be live again.

Today ActivateSpawner(checkpointID) turns on only spawners[checkpointID], and only if that index is inside the array and the entry is not null. Per the class comment, a reset switches every spawner under the manager off. Nothing then turns back on the spawners of later areas, because each area's spawner starts only through its own checkpoint index. The later spawners should come back too, since the player carries on through those areas. Re-enabling each one as the player reaches its checkpoint would depend on the checkpoint-reaching path calling this method, and I would have to check that path. The simpler fix is to loop from checkpointID to the end of spawners, skipping null entries, and enable each one. Enabling a SpawnerProximity restarts it fresh, so areas ahead just wait for the player.

A checkpointID at or past spawners.Length still starts nothing, because the loop never runs. The scene setup now has as many checkpoints as spawners, with the end point in a separate end area, so I should recheck that the IDs line up. A test should reset at a middle checkpoint and assert that spawners from that index on are active and the earlier ones stay inactive.